The entry grid no longer builds against the updated text-editing helper and meta-data API. Constructing a caret-aware text model now needs an extra argument, and reading a meta collection's names and values apparently no longer lets the compiler infer the output types. Every place in the grid that moves the caret by word or line, deletes the character before it, inserts typed text, or splits pasted text into name and item halves is affected, as is listing meta entries. The grid should build again and behave exactly as it does today.

Right now the grid entries class builds a Prose.TextWithCaret from a field's text and a character position wherever it needs text editing. The caret-left and caret-right paths use it for ControlCaretLeft and ControlCaretRight on both the Name and Item fields. The delete path calls DeleteBefore and reads back Caret. The typing and paste paths call Insert and then write Text back through SetName or SetItem, and the typing path moves the caret to the result. The meta listing calls GetNamesAndValues with out var and then yields a MetaEntry for each index up to names.Length.

The cause is a signature change in shared code. The TextWithCaret constructor now takes a third integer, so every two-argument call here fails. The meta call is probably in the same situation: if GetNamesAndValues now has more than one overload with different out types, out var cannot choose between them. Other files in the same sweep make the same edit to that call, so this one should match them. The sweep also touches renamed enum members, Nomen arguments, MetaValue.Parse and Frame.Show elsewhere, but none of those appear in this file.

For the constructor I am passing 0 as the third argument at every call site. The code does not tell me what that argument means. My guess is a selection length or some offset from the caret, and 0 is the value most likely to keep today's behaviour: a single caret with nothing selected. The grid tracks its own selection through Caret and Block, which are set to the same Pos after an insert. So the text model has never needed a selection, and a neutral value fits how it is used here. I still need to check what the parameter does and confirm that 0 is neutral for ControlCaretLeft, ControlCaretRight, DeleteBefore and Insert. If it is not, I would need a different value, not a literal repeated at each call. I am not adding a helper around the constructor. The calls are spread across several methods, and a direct argument keeps each one easy to read.

For the meta call, I am naming the out types explicitly as Data.Meta.MetaName[] and Data.Meta.MetaValue[], fully qualified. I do not want to add a using directive that might clash with other names in the UI namespace. The loop still pairs names[i] with values[i], so the order of entries does not change.

A few edge cases need care. The delete path reads model.Caret even when the field is not Mutable, so the new argument must not change the returned caret in that case. The paste path inserts one half at a.Char and appends the other half elsewhere. Only the insert half goes through TextWithCaret, and its result caret is not used there, so only Text matters. Caret movement at position 0 or at the end of the text is handled by early returns before the model is built, and those stay as they are. The null-forgiving Name! and Item! accesses are unchanged.

Tests should pin down current behaviour. Word-left and word-right on both fields should land on the same positions as before. DeleteBefore at a middle position should return the expected text and caret. Typing into a mutable name and into a mutable item should give the expected text, with Caret and Block equal afterwards. Splitting a paste should put the first half at the caret and append the other half to the other field. Listing meta entries should return every name and value pair in order, and return nothing for null or empty data.